Many call sites in the data-access layer convert database values through CommonFunctions.Parse by passing bare numbers to pick the target type: 0 for integers, 3 for decimals, 5 for booleans. Readers cannot tell what these mean without opening Parse, and a wrong digit compiles cleanly but yields the wrong type, so the cast at the call site throws only at run time. I want every call in the VAT data-access code to say which type it wants by name, with conversion behaviour, return values and casts unchanged. Other modules that use Parse the same way should follow.

In the VAT data-access class, every numeric or boolean read goes through CommonFunctions.Parse(text, code) and casts the boxed result. The insert path takes the @@IDENTITY value from ExecuteScalar and parses it with code 0 into an int. The lookup that decides whether to call themVAT does the same, as does coHoadon. The two total-building methods sum GiaMua and Thue_VAT with code 3 into decimals. napBean fills a VAT133 bean: ID and Loai use 0, GiaMua, Thue_suat and Thue_VAT use 3, and isPublic uses 5 cast to bool. These numbers are the only link between each call and the type that comes back.

That link is the problem. The digit and the cast in front of it have to agree, and the compiler checks neither. Writing 3 where 0 belongs would box a decimal and the (int) cast would fail at run time. Elsewhere in the codebase the same idea is to get names too: a date parse is to use CommonFunctions.IS_DATE instead of 4, and thongBao is to take NOTIFY.LOI instead of 0. I want the remaining Parse calls to read the same way.

I'll use a DataType type with intType, decimalType and BoolType members and replace each literal with the matching member. Another DAL file needs a using for MIVAVEL.Bean to see DataType, so the type probably lives in that namespace. I still need to check whether this file already imports it. A constant on CommonFunctions, in the style of IS_DATE, would also work, but a dedicated type groups the type codes and lets Parse's parameter say what it accepts. A generic Parse<T> would drop the casts entirely, but it changes the signature and every caller at once. I'm leaving the explicit (int), (decimal) and (bool) casts where they are so the edit stays mechanical.

The behaviour must not move. Each named member has to select exactly the branch its old digit selected: intType for 0, decimalType for 3, BoolType for 5. If Parse still switches on integer values, the members must carry those values. If its parameter type changes instead, the switch must map each member to the same branch. The pairs are fixed: every call that had 0 is cast to int, every 3 to decimal, and the single 5 to bool. Anything else that depends on Parse's numbering, such as the date code 4 to be spelled IS_DATE, must stay consistent with the new type.

This is wider than one file. The utilities module parses counts, STT and Level with 0 and sums THANH_TIEN with 3. Another DAL file reads Thue_suat and Tongdacothue. A view reads grid cells and the Mau column. The tax-agent loader reads ID and DL. All of these need the same substitution, and the project should be searched for any remaining Parse call with a literal second argument so no call site is left half converted.

A test should pin down that Parse returns the same runtime type and value for each named member as for its old code. An integer string should come back as an int under intType, a decimal string as a decimal under decimalType, and the "True"/"False" text that a bit column's ToString produces as a bool under BoolType. A round trip through napBean on a sample DataRow should then fill ID, Loai, GiaMua, Thue_Suat, Thue_VAT and isPublic with the same values as before.